Axis label drawing code passes text alignment through a global-namespace type called `gtart`, whose members have unclear names such as `dsjjm`. A reader cannot tell that axis labels are centered, or how the labels-position setting maps to an alignment. Every place that builds a batched text item should use the alignment type from the rendering definitions namespace, with readable member names. Rendering must not change at all: labels, end-point labels on logarithmic axes, titles and annotations should land exactly where they do today.

In this file there are two call sites. When `drawLabel` is set, the axis label loop builds a `BatchTextDrawItem` with `gtart.dsjjm` as one alignment and `(gtart)state.pwndr.m_enumLabelsPos` as the other. The end-point path for logarithmic axes calls `ibiwk` with the same pair. It runs when `state.pwndx` holds, `minorTickPoints` is non-empty, `labels.Count <= m_iEndPointMajorTickThreshold` and `m_bEndPointLabelsVisible` is true. The related call sites use `gtart.dsjjm` wherever centering is meant and `gtart.dsjjl` as the default near alignment, so I read `dsjjm` as Center and `dsjjl` as Near. I switch both call sites here to `ElvaRo.RenderingDefinitions.Alignment.Center` and cast the labels position to `Alignment`.

I keep the casts rather than writing a mapping switch. `m_enumLabelsPos` and `m_majorTickStyle.m_enumAlignment` are already converted by a plain numeric cast today. That only preserves behaviour if the underlying values of `Alignment` match `gtart` member for member, and I still need to confirm this before relying on it.

This can't be done in one file alone. The `BatchTextDrawItem` constructor and `ibiwk` must take the new type, or none of these call sites compile. The other builders, including axis labels, series titles, annotation shadow and contrast text, and band titles, have to be switched at the same time. While I'm in those files I also qualify the bare global `DrawData` references with `ElvaRo.RenderingEngine`. For tests, I want to pin down that label rectangles and positions for normal axis labels, logarithmic end-point labels and centered titles are identical before and after the change. One case should use a non-default labels position to exercise the cast.